The component tests for button method parameters and the GMBase getters are too lenient. Each getter is only checked against one parameter layout, and the default-value test covers only null or only empty input per getter. A getter that reads the wrong index, or mishandles one of the two empty cases, could still pass. The tests should pin down each getter's index and default behaviour.

Today the button test passes number, real, text and flag in that order. GetInt uses its default index, GetFloat reads index 1 and GetString reads index 2. So the string getter is never checked through its default-index path, and the int getter is never checked with an explicit index. I'll reorder the parameters to text, number, real, flag. Then GetString is called with no index, while GetInt and GetFloat take explicit indices 1 and 2. GetBool stays at index 3. This still exercises the button's Click path and methodParameters, but now with a different index combination for each getter. It probably won't catch a getter that scans for the first value of its type rather than indexing, so I won't claim it does.

The defaults test has a similar gap. GetInt and GetString are only tried with null, and GetFloat is only tried with an empty array. GetBool is only tried with an empty array at index 2. I'll call every getter with both null and an empty array and combine the two results into one assertion: a sum for the numeric getters, concatenation for the string, and an OR for the bool. A non-default result from either input then fails the test. The getter implementations themselves probably need a look to confirm they already handle both cases, but no production change is implied by these tests alone.